After a player has opened 100 gift boxes, pressing the achievements button in the Stats settings should push progress to Google Play for the gift-box achievement, and only that one. Today this is not checked, so the stat can quietly fall out of step with the achievement the player sees.

The settings tests cover the Stats screen but nothing confirms that the achievements button syncs local stats to Google Play. The button calls BellariaGameService.Instance.DisplayAchievements, which probably looks at PlayerProgression.Statsit and increments whatever achievements the counters have reached. I want a test pinning that down for one clear case: OpenedPackets set to 100 while other counters stay at their defaults. I can only change a test, so the path has to run for real: boot the game, open "Stats", connect the service, and step once so the connection settles before pressing the button.

I clear GooglePlayManager.IncrementedAchievements before and after, since that list is probably shared and would otherwise leak into other tests. The test should check that OpenedPacketsAchCompleted is set while MetersTravelledAchCompleted is not, so an unrelated achievement isn't completed by mistake. It should also check that the only incremented key is ACHIEVEMENT_OPEN_100_GIFT_BOXES, which rules out duplicate or extra increments.